The load-test byte bounds in RequestNormalizer are written as bare numbers, both in the range check and in the error message. Other limits, such as load duration, come from a shared limits source. The byte bounds should come from that same place, so the check, the message and any other users cannot drift apart.

Right now the normalizer checks load.MaxBytes against the literals 5_000_000 and 1_000_000_000, then repeats them as 5_000_000L and 1_000_000_000L in the ArgumentException text. The duration check on the line above already goes through NetDoctorLimits.MinimumLoadDuration and MaximumLoadDuration. The byte range is the odd one out. If someone changes one copy of the numbers and not the other, the message quietly stops matching the rule. This is part of a wider sweep that moves magic numbers such as ports 53 and 443 and various thresholds into named members.

I'll add MinimumLoadBytes and MaximumLoadBytes to NetDoctorLimits. They must be const, because the `is < X or > Y` relational pattern needs constants, and they must match MaxBytes's type. The bounds stay inclusive, as the comment describes. Tests should pin 5,000,000 and 1,000,000,000 as accepted and 4,999,999 as rejected. They should also check that the message text is unchanged.